Several things in the billables screen misbehave. In the segment dialog, picking a status for the second part also changes the first, so both parts get saved with the same status. The dialog also does not fill in the original due date. After adjusting a value with a justification, the row does not show that it has observations. The report footer always prints 00:00 instead of the real time. "Emitir relatório" in the grid's context menu does nothing. Splitting files by unit or by cost centre rejects or accepts selections based on the department, not on the chosen field. All of these should behave correctly and be covered by tests.

These are separate small defects in the billables flow. I want to fix them together and pin each one with a test in the existing UI test class. Most of the fixes are one line each, in the segment view, the view model, the report builder and the designer file. The test side needs the most thought.

For segmentation, the view binds cbSituacao1 and cbSituacao2 to the same viewModel.Situacoes instance. In WinForms, two combos on the same list share one CurrencyManager, so choosing in one moves the other. Giving cbSituacao2 its own copy of the list is the least invasive fix. I won't change the binding context or the DTO. The test opens the dialog on item 12, sets "Aguardando autorização" and "Faturamento autorizado" on the two combos, and confirms. Then it checks that the two new records, the ones with Id above 17, keep those statuses in order, both in Banco and in the grid rows. In the same dialog, the DTO built from the detail does not carry the due date. I'll set DataDeVencimentoOriginal from detalhe.DataDeVencimento.Value. Using .Value assumes every segmentable item has a due date, which probably holds but is worth a look. The existing segmentation test can read lbDataDeVencimentoOriginal inside the dialog callback and compare it with the stored date in dd/MM/yyyy.

For the value adjustment, the code copies dto.Justificativa into Observacoes but never updates PossuiObservacoes, so the row icon stays stale until a reload. I'll derive the flag from whether Observacoes is empty. The adjustment test then asserts ImageIndex2 is 3 on row 12. That is probably the observations icon, and I should confirm it before relying on it.

The PDF footer formats DateTime.Today with HH:mm, so the time is always midnight. Switching to DateTime.Now is enough. To test it, I need the PDF text extraction helper from the NFS-e tests, which has to become internal. The footer only has minute precision, so the lower bound is the start time truncated to the minute, and the upper bound is the time after emission. Otherwise the test fails intermittently.

The grid's miEmitirRelatorio item has no Click handler. I'll wire it to the same mnEmitirRelatorio_Click the main menu uses instead of duplicating the logic. The grouping functions for unit and cost centre both check NomeDoDepartamento, a copy-paste slip. They should check NomeDaUnidade and NomeDoCentroDeCustos, matching the messages they already throw.

Testing the report needs some refactoring. The current test builds the dialog, fills in the period and folder, and clicks OK. I'll turn that into a private routine that takes the menu action and the split option, sets cbQuebraDeArquivo, and returns the captured messages and any PDFs. When the grouping throws, the dialog probably stays open after OK, so the routine must press Cancel if the form is still visible, or the test would hang. It also has to handle a folder that was never created. For the splits, selecting 12 and 15 should fail with a message containing "indicação de unidade!" or "indicação de centro de custo!" and produce no files. Selecting 12, 13 and 14 should succeed with one file for unit and two for cost centre. Those counts depend on the seed data, so I'll confirm them against it. Finally there is a short test that drives the grid menu item and expects "Concluído!" and at least one PDF.